The DinnerTests fixture keeps a DinnerManager field that is assigned when the scene is built but probably never read, which likely raises an unused-field warning and clutters the fixture. The manager should still be built and wired to its controllers, just without the dead field. MakeupTests has the same pattern.

Right now DinnerTests declares a DinnerManager field called mgr. The setup assigns the result of Make.Build<DinnerManager> to it, and the configuration lambda sets storyController, viewController and uiController. The build has to stay: constructing the manager and wiring it to story, view and ui is a side effect the tests probably rely on. The only thing the field adds is a reference that, as far as I can tell, nothing uses afterwards, and the compiler likely warns about an assigned-but-unread private field. I will search for any use of mgr before deleting it.

The simplest fix is to drop the field and call Make.Build as a plain statement, throwing away its return value. I could also swap the field for a local variable or a discard, but an unused local is just as noisy, so calling it directly is cleaner. MakeupTests has the same mgr pattern for MakeupManager, so I will give it the same cleanup to keep the two fixtures consistent. No test behaviour changes. The existing tests should still pass, and the manager is still built with its controllers assigned, so the setup should still work.